When a data flow is built on a flat file source, there is no quick way to see what the components actually produce. I have to open each component's advanced editor and click through its output columns one by one to learn the data types, lengths, precision, scale and code pages. For flat file sources I also want each file column as the connection reads it (type, width, delimiter) next to the output column it feeds, so mismatches show up at a glance. The tool should let me select components and get this as a single readable summary. It should only be offered when a selected component has outputs.

The class already has a private helper, GetAllSelectedComponents, that returns the selected data flow components as IDTSComponentMetaData100 items and hands back the data flow TaskHost through an out parameter. That gives me the selected components plus a way to reach their container. What it lacks are user-facing actions that report column metadata. I want two actions. One lists every output's columns. The other lines up a flat file connection's columns with the source's output columns.

For the general view, I loop over each selected component and each IDTSOutput100 in its OutputCollection. For every output I print "component / output:" and then one line per IDTSOutputColumn100 with its name, DataType, Length, Precision, Scale and CodePage. A StringBuilder and a MessageBox are enough. The text is just for reading, so a custom dialog would be more than this needs. The enabling check, CanShowSSISOutputInfo, returns true as soon as any selected component has at least one output. That means the menu item is hidden for destinations with no outputs.

The flat file view is harder, because the file layout lives on the connection manager and not on the component. Each IDTSRuntimeConnection100 only carries a ConnectionManagerID. To resolve it, I climb from the TaskHost through Parent until Parent is null and cast that top container to Package, then look the ID up in Package.Connections. I skip runtime connections whose ID is empty or not in the collection. I also skip any connection whose InnerObject is not an IDTSConnectionManagerFlatFile100, so OLE DB sources and similar ones drop out without complaint.

The edge cases I handle are these. The width I report depends on ColumnType: for "FixedWidth" I use ColumnWidth, otherwise MaximumWidth. Delimiters are often CR, LF or tab, which would break the message layout, so I print them as escaped \r, \n and \t, and treat a null delimiter as an empty string. I pair each file column with an output column by exact name. The first match across all outputs wins, and if nothing matches I write "(no output column)". If nothing is collected at all, the message asks the user to select a flat file source. The climb to the root assumes the top container really is a Package, which probably holds in the designer but is worth confirming.

Elsewhere, these public methods still need to be hooked into whatever command or menu wiring exposes the existing actions, with CanShowSSISOutputInfo driving visibility. A test should pin down several things. A flat file source with a renamed output column shows "(no output column)". Fixed-width and delimited columns report the right width. Control-character delimiters appear escaped. A selection with no flat file connection falls back to the prompt text.